In the MastersRef wrappers around the masters service, every call creates a fresh client through ServiceFactory.GetMastersSrvClient() and never releases it, whether the call succeeds or throws. This covers reason codes, client modify, duplicate mobile and email checks, sub-family and courier details, and the Excel export. Under sustained use these abandoned channels pile up and can exhaust the service's connection or session limits, which produces intermittent failures and slow calls. Each client should be released once its single call finishes, on success and on failure, and callers should see the same results and errors as they do today.

Each of these wrappers follows the same shape. Inside a try whose catch handles the exception, there is an else branch that gets a proxy from ServiceFactory.GetMastersSrvClient(), makes one service call, and usually writes the return value into state.Result. ExportToExcelForClientMasterSetup returns nothing, so it writes no result. In none of the branches is the proxy closed, so every call leaves a client channel open until the garbage collector or a server timeout reclaims it. The methods affected are GetReasonCode, CheckReasonCode, ExportToExcelForClientMasterSetup, CheckDuplicateMobileNoAndEmailID, SaveClientModify, GetSubFamilyDetails, SaveSubFamilyMasterDetails, GetCourierMasterDetails and SaveCourierDetails.

I plan to wrap each service call in its own try/finally that calls CloseProxy(proxy), and to keep the outer try/catch exactly as it is. If the service call throws, the finally closes the proxy and the exception still reaches the existing catch, so callers see the same error handling as now. I'm choosing try/finally over a using block because WCF-style clients can throw from Dispose when the channel is faulted, and that would hide the original exception. A central close helper can check the channel state and either Close or Abort. I'm also not moving proxy creation into the factory or caching one shared client, because that would change lifetime and threading behaviour across the wrappers. This change only needs to plug the leak.

I still need to confirm that CloseProxy exists in this class or a base class and that it handles a faulted channel. If it only calls Close, a faulted proxy would make it throw inside the finally, which could replace the real exception. It should probably abort on Faulted and swallow or log failures from Close. I also need to check that its parameter type accepts whatever GetMastersSrvClient returns. If the helper doesn't exist, I'll add it alongside these methods. The if branch that comes before each else is not part of this change, and I'll leave it alone.

There is an edge case in ordering. Where a result is returned, state.Result is assigned before the finally runs, so closing the proxy can't lose the value. If GetMastersSrvClient itself throws, proxy is never assigned, and the try/finally is not reached because it comes after the creation, so there is nothing to close.

A test should pin down three things for each wrapper. With a fake proxy, the close routine runs exactly once after a successful call. It also runs exactly once when the call throws, and the exception still arrives at the existing catch unchanged. state.Result still carries the service's return value. If the helper's behaviour on a faulted channel is in scope, a separate test should check that a faulted proxy is aborted rather than closed and that the helper doesn't throw.